The reminder window misbehaves in several ways. If the first update arrives from a background thread before the form has ever been shown, the window never appears. The title's reminder count can disagree with the number of entries actually listed. Switching between reminders leaves the previous action menu undisposed. A reminder whose called party has no phone numbers or links still gets an action button set up with nothing behind it. The window should appear reliably, count what it shows, release old menus, and offer no action when there is nothing to act on.

UpdateReminderWindow marshals to the UI with BeginInvoke. When IsHandleCreated is false, it reads Handle first so that BeginInvoke has a window to post to. The trouble is that Handle creates the window on whichever thread reads it. If the first call comes from a worker thread, the window belongs to that thread, which has no message loop, so the queued showForm never runs and the form stays hidden. The cure is to force handle creation in the constructor. The constructor runs on the thread that owns the message loop, so every later BeginInvoke lands there. I'll keep the lazy check in UpdateReminderWindow as a fallback and reword its comment, since it should not normally be reached. Marshalling the constructor itself is not an option because the caller owns that thread.

The title currently uses Reminders.Count. The list that fills listViewReminders probably does not always hold one entry per reminder, so the title can claim more reminders than the user sees. Counting listViewReminders.Items keeps the title in step with the list, and the singular title applies when exactly one item is listed.

SetupActionButton sets btAction.SplitMenuStrip to null on every selection change, so each old menu is simply dropped. I'll dispose it first when it is not null. I'll also require calledParty.Contacts to be non-null and non-empty before building choices, so a party without numbers leaves no menu and no stored target.

The tests should do two things. One should call UpdateReminderWindow from a separate thread on a never-shown form and assert that the form becomes visible with a title. Another should select reminders in turn, one with numbers and ones with only a link, and check that the action button follows the current selection.